FileHandler has three problems. After the versions check, md5.csv cannot be written because the file stays locked. ToSBC turns newlines and tabs into junk wide characters, which breaks multi-line text. The asset bundle readers never release their bundles, so reading the same bundle again probably fails. Each should work cleanly.

When CheckVersionsFile creates md5.csv it calls File.Create and throws away the FileStream it returns. That handle stays open, so the next write to the file is probably refused until the stream is finalized. Closing the returned stream right away fixes this. In ToSBC, the branch after the space check shifts every character below 127, including the control characters under 32, by 65248. A newline comes out as an unrelated symbol. I want the shift limited to the printable range above 32 and below 127, so newlines and tabs pass through unchanged. The comment also needs correcting, since it currently says such characters are shifted.

In both bundle readers, the AssetBundle is never unloaded after its strings are logged, and the WWW is never disposed. Unity probably refuses to load a bundle that is already loaded, so the second read breaks. I call Unload(false) so assets already in use are kept, and I dispose the WWW in the first reader. Tests should check that ToSBC("A\n\tB") keeps the newline and tab. They should also check that md5.csv can be written right after CheckVersionsFile.